When the user selects a game in the launcher, nothing happens beyond saving the selection. If the manifest names a newer build, the update should start right away. Otherwise, when verify-files-at-launcher-start is on and the game is installed, its files should be verified once for that selection.

Today the selection handler saves the choice through SaveGameSelection and resets _hasAutoVerifiedCurrentGame to false, then waits on the preload task. Nothing reacts to the new selection. An outdated build waits for the user to notice, and the verify-at-launcher-start setting is not applied to that selection. I want the handler to call the status service first, through TryStartUpdateForNewerBuild. Only if that call starts no update do I fall through to a verify. Checking in this order keeps an update and a verify from running against the same files. The verify runs only when LauncherConfig.VerifyFilesAtLauncherStart is on and the current environment reports IsInstalled. An uninstalled game has nothing to check.

I start the verify through PatchingService.StartMainAppPatch with the Verify kind. I store its result in _hasAutoVerifiedCurrentGame, so the flag stays false if the patching service is null or the start fails. The new method on the status service also has to exist. A test should cover three cases: a newer build starts the update and skips the verify; verify on with an installed game starts exactly one verify and sets the flag; verify off or an uninstalled game leaves the flag false.